The boot tests stop short of the cabin's controls and the simulator mode. Today the boot scene starts the global services without the scenery or the output, the input manager knows only the action table and the products' player and nothing of the truck cabin's Babel controller, and no test shows that a mode picked in the start's FSM reaches the next scene. The boot should bring up the scenery and output in their place in the order. The cabin's pedals, wheel and switches should reach the input service's actions. A mode an FSM sets should be the one the simulation scene's installers read.

The boot test checks the order in which the global orchestrator reports services ready. Today that order goes from the VR service to the context, localisation, coroutines and remote files, then audio, cameras, the GUI, RewiredInputSystem, the network, the message service, the vehicle database and the fleet. There is no scenery service and no output service in it. In the boot scene, the input manager's data is two calls: one adds the RewiredActions table and one adds a "Default" player. Nothing describes the cabin's custom controller, so the Babel box's signals have nowhere to land. The simulator mode is not bound in the project container either. An FSM action that sets it and a scene installer that reads it would each get their own mode, or would fail to resolve one.

The installer gets ISceneryService after IRemoteFileService, because the scenery needs none of the services before it. It gets IOutputService right after IInputService, because the force feedback sits on the cabin's box, which the input brings up. It also binds ISimulatorModes as a single instance in the project container, so there is one mode for the whole application. In the test's expected list, SceneryService goes between RemoteFileService and GlobalAudioService, and OutputService goes between RewiredInputSystem and NetworkService. The rest of the order does not move. The boot scene's input setup moves into one place, InputManagerData.SetUp. That class holds the action table, the player, the "Babel" controller with its axes and buttons, and a map from each element to the action of the same name. A few elements map to actions with a different name, for example HandBrake to Vehicle_Handbrake. With the data in its own class, the boot scene no longer needs the Rewired using.

I could have pushed values into the input service directly in the test. That would skip the path I actually need to check: the cabin's controller finds the custom controller by player and tag, sets its elements on each input update, and RewiredInputSystem reads the player's actions. So the test sets Babel signals through BabelInput, runs one frame, and reads through IInputService. Throttle at 0.7 should read 0.7. Wheel at 0.75 should read 0.5, which probably means the wheel's raw range is recentred. The expected value pins whatever mapping the cabin controller applies. HandBrake at 1 should make the Vehicle_Handbrake button true. Since BabelInput is static and outlives the test, a finally block puts throttle and handbrake back to 0 and the wheel back to its rest value of 0.5. Otherwise a later test would inherit a held pedal.

For the mode, the test builds an FSM with SetSimulatorModeAction set to Replay, adds an FsmInjector, and instantiates it from the project container so the action gets injected. After one frame it loads a "Simulation" scene whose SceneContext carries only an OrchestratorInstaller. If the mode were scene-local or never set, the scene would resolve some other IExerciseConfigurationPlugin. The assertion is that the scene resolves ReplayExerciseConfigurationPlugin. That needs the Orchestrator.Plugins namespace in the test file.

One edge case: instantiating the FSM through the container is what makes injection happen. Creating the GameObject plainly would leave the action without the mode, so the test must go through InstantiatePrefabResource. I also still need to check that the OrchestratorInstaller picks the plugin from the injected mode and does not carry a default that hides a missing binding.

Together the tests pin three things: the boot order with the two new services, the signal path from the cabin to the actions, and that the mode set in the start reaches the next scene unchanged. The licence-refusal test and the other existing tests should keep passing, because the additions only extend the ready list.